The customer form cannot bind its second phone, second fax, cell phone and second cell phone boxes. The names it asks for do not match the customer data's column names, so those numbers are never shown or saved. They should display and edit like the other fields.

Right now the binding routine in frmCustomer clears each control's bindings and rebinds them to drCurrent. For the four masked boxes it uses the member names "Phone2", "Fax2", "CellPhone" and "CellPhone2". The customer columns carry spaces: "Phone 2", "Fax 2", "Cell Phone" and "Cell Phone 2". A binding to a member that does not exist fails when it is added or resolved, so these fields never reach the data.

I could rename the columns, or alias them in whatever fills the table. That would probably ripple into queries and other code that already use the spaced names, so I'll match the binding strings to the real columns instead. I still need to check the other member names bound in this routine for the same mismatch.

A test should open a customer and confirm all four boxes show the stored values. Editing one should write back to the matching column. Opening and closing the form without edits should leave it clean, which depends on the base form now marking it dirty only for a genuinely new column value or an added or deleted row.